Several local variables in the scene-handling code are named for something they do not hold, and that makes the logic harder to follow than it should be. In the active-scene-changed handler, values that are scene names are called paths. In the scene-initialization routine, values that are lowercased descriptor scene paths are called names, or carry a doubled "SceneScene". A quiz lambda uses a parameter name that reads like a world descriptor. I want every one of these names to describe what it actually holds. Behaviour, log output and events must stay exactly the same. This is purely about readability and avoiding future mistakes.

OnActiveSceneChanged reads oldScene.name and newScene.name into locals called oldPath and newPath. Those values are names, not paths. They key _dictSceneTimestamps and are passed to EventOnSceneStarted and EventOnSceneFinished. Someone reading this later could easily assume the timestamp dictionary is keyed by path and try to look something up with a real scene path. The values are scene names, so oldSceneName and newSceneName are the honest labels. The log message "NEW ACTIVE SCENE: ..." concatenates the same values, so its text stays the same.

The scene-initialization code has the opposite problem. profileScenePath and splashScenePath are named correctly. Next to them, mainSceneSceneName and tocSceneName hold gameDescriptor.UIDescriptor.MainScene and TOCScene, lowercased. They are compared with path.Equals just like the other two, so they are paths. The separate `name` local, which is checked with Contains("main") and Contains("profile"), is the thing that really is a name. I'll rename the two to mainScenePath and tocScenePath so all four descriptor locals follow one convention. That also separates them clearly from `name`.

The QuizDescriptors.Select lambda uses `wd`, which looks like "world descriptor", even though it iterates quiz descriptors. It appears twice: once in the BGM selection and once in the player-scene check. I'll call it `quiz` in both places. I considered pulling the repeated Select(...).ToList().Contains(path) expression into a local or helper, because it is computed twice. But that changes structure, not naming, and I want this pass to be a pure rename that is easy to review. Deduplicating can be its own change.

The renames are local and do not collide with anything I can see. In the handler, the names oldTime and currentTime are left as they are. The init routine already has `path`, `name` and `folder`, and none of them clash with mainScenePath or tocScenePath. Because these are locals and lambda parameters, nothing outside the methods can depend on them. Call order, conditions and event arguments are unchanged, so subscribers of EventOnSceneStarted and EventOnSceneFinished get the same strings as before.

This is part of a wider naming cleanup. Elsewhere `wd` is becoming gameDescriptor, `uid` uiDescriptor, _timeSinceLastOpen _lastOpenTime, and so on. I'll keep this file consistent with that direction. The "world descriptor" wording in error messages elsewhere is not my concern here.

There is no new behaviour to test. The useful check is that the code compiles and that a scene switch still logs the same line, still fires both events with the same arguments, and still picks the same BGM list for splash, main/profile and quiz scenes. A quick regression test could drive the init logic with a quiz scene path and with the main-scene path and assert that the quiz BGM and the menu BGM are chosen.